The test methods across the game's test suite carry numbered prefixes such as J2_, J3_ or J19_ in front of otherwise descriptive names, and two file header comments cite ranges like "J7-J10". These codes mean nothing to someone reading a test list or a failure report. They also duplicate and clash across methods. The test names and comments should read as plain behaviour descriptions, with no numbering.

In this file the journey tests are named things like J2_PlayClimbsTheFloors..., J3_EscapePausesTheRunAndContinueResumesIt, J4_DeathShowsTheDeathScreen... and J5_PlayOffersTheTutorial.... The part after the underscore already says what the test checks, so the prefix is the only thing to go. The numbering is already inconsistent: J3_ appears on both the run pause test and the tutorial pause test. In the other test files J1_ appears twice and several J7_ methods share a prefix, so the codes are not identifiers anyway. Renumbering them would keep a scheme whose meaning lives outside the code. Dropping them lets the descriptive sentence stand alone.

These are xUnit [Fact] methods and nothing calls them by name, so renaming them only changes how they show up in test output. The bodies, such as StartRun, BootWithSave(false) and the Driver.Run calls, stay as they are. The same removal has to happen in every test file: menu, shop, save/load, cheats, server stats and leaderboard, and the daily gift and achievements file. The header comments that cite "(J11-J14)" and "(J7-J10)" also need to lose those references. Before finishing, I should check that no two methods in the same class end up with the same name once the prefixes are gone. Any CI filter or document that selects tests by a J-code probably needs a look too.